When a VAT general return is packed for submission, the withholding/tax-payment voucher list (增值税附表7, form 110) is not sent even when the taxpayer has chosen it in 选择报表 and saved vouchers in it. Whether the list goes out currently depends on whether a different attachment (增值税附表10, form 115) is chosen. The packed declaration should include the saved voucher list, such as its voucher numbers, whenever form 110 is chosen, whatever is chosen for form 115. Otherwise filings that rely on withheld-tax vouchers reach the bureau without them.

In the general-return packing code, the block that adds the withholding voucher list gets the saved data with CreateOD_BB_BSY().GetModel(NSRSBH, 110, btcn). It decides whether to include that data by calling IfExistsBxxSel(115, btcn). A comment already in place says so directly: the selection is checked for form 115, but the data is read from form 110. That mismatch is the whole bug. A taxpayer who chooses 附表7 and fills it in loses the vouchers unless 附表10 also happens to be chosen. A taxpayer who chooses only 附表10 may get a stray voucher section if form 110 data exists.

The fix is to check the selection for form 110, the same form whose data is read. I don't want to restructure the block or pick the form some other way. The BSY lookup already names 110 and the rest of the block works from dkdjstlsdkqd, so aligning the selection check is the smallest change that matches what the code reads. The misleading comment goes away with the fix. The existing null check on dkdjstlsdkqd still covers the case where form 110 is chosen but never saved.

The test should build the exact failing case. Add a company and save the main sheet so a general return can be packed. Then mark form 110 as chosen through OD_BB_BXXSel, with form 115 left unchosen. Create its BSY row and save two OD_ZZ_FLZL5 rows through DeleteAddTran: one voucher with DKDJPZBH "P0001", and a second line with empty text fields that stands for the 合计 total. Run SB_PackData_ZZNew().GetBwData for a monthly return inside UiRun, parse the XML, and assert there is exactly one dkdjpzbh element and that it reads "P0001".

Using Single() in the assertion also covers the edge case of the total line. That line should not turn into a second voucher number. I don't yet know how the packer treats the 合计 row, so the test will show whether it gets filtered out. The test also needs PubMod.PublicInfo.Sys_Comp loaded for the company, because the packing code reads PublicInfo.Sys_Comp.NSRSBH.